The handler for group 25 leans on hotkey ID constants as if they were group numbers. It records its own start with HOTKEY_ID_19Start, and the switch on G25Process3NumericUpDown uses HOTKEY_ID_11Start through HOTKEY_ID_28Start as labels for groups 17–25 and 32–40. This works only because those constants happen to hold the matching values. That makes the chaining hard to read, and it would silently break if hotkey IDs were ever renumbered. The chaining should be written in group numbers: selector value N calls NextGN for every N from 1 to 40, and group 25 queues 25 once.

Right now the G25 branch checks __StartList_.IndexOf(HOTKEY_ID_19Start) and adds that constant if it is missing. It then switches on G25Process3NumericUpDown.Value. Some labels are decimal literals such as 16m, 26m and 31m. The ones in between are hotkey constants: HOTKEY_ID_11Start maps to NextG17, on up to HOTKEY_ID_28Start mapping to NextG40. Comments elsewhere say HOTKEY_ID_11Start is 17, HOTKEY_ID_16Start is 22 and HOTKEY_ID_20Start is 32, so behaviour is correct today. But a hotkey constant has nothing to do with a chain step. Anyone reading "case HOTKEY_ID_11Start: NextG17()" has to look up the value to trust it, and changing a hotkey ID would reroute the chain without any compile error.

I'll replace every such use with the group number itself: 25 for the start-list check and add, and 17–25 and 32–40 for the labels. I considered keeping the constants and adding a comment, but that leaves the coupling in place. Adding new group-number constants would just repeat what NextGN already says. Plain integers match the method names one to one. Because the switch is on a decimal, int literals convert implicitly, so they sit fine next to the existing 16m-style labels. I have to keep all 40 labels distinct, or the compiler rejects the switch. A fractional or out-of-range value should still match nothing.

The same pattern is in the other group handlers (G21, G22, G40 and probably the rest), and they need the same edit. That includes comments that explain which constant equals which number, such as the one above this switch. A test should pin down that for every whole value N from 1 to 40, group 25's chain calls NextGN. It should also check that 25 enters __StartList_ only once however often the chain repeats, and that a value outside 1–40 queues nothing.